ValidarOrigenRFC returns an empty string both when an RFC is in neither book and when the lookup itself fails. Callers cannot tell "not found" from "something broke", so real database errors go unnoticed. Failures should surface as errors that name the method.

Today ValidarOrigenRFC checks the suppliers book first, then the other one. It returns "Proveedores" or the matching origin, and an empty string when neither book has the RFC. Any exception is caught and also turned into an empty string. The doc comment admits that errors are swallowed. This hides connection or query faults behind a result that looks like a normal miss. I want the catch to rethrow as an Exception whose message is prefixed with "CLS_Articulo69BDAL.ValidarOrigenRFC:" and carries the inner message. That matches the context prefix used elsewhere. The sibling method in CLS_Articulo69DAL gets the same treatment so both behave alike.

Wrapping in a plain Exception keeps only e.Message and loses the original stack and type. Passing e as the inner exception would be better, but I'll stay consistent with the sibling. The summary comment needs updating to describe the new behaviour. Callers that relied on the silent empty string probably need a look, since they may now see exceptions they never handled. A test should confirm that a missing RFC still yields an empty string, and that a forced data-access failure throws with the method-name prefix.